Many tests must write empty placeholder scene files into the content root before the app starts. Without them, a feature that loads a missing scene fails. Each test has to guess which scenes its feature touches, so the tests are brittle and noisy. The tests should start the app and run their features without seeding blank scene files.

Right now the TutorialTests constructor creates Onboarding/Tutorial and writes an empty sceneLucy@.object. The onboarding-progress test also writes sceneOnboardingTutorialPanel and sceneCoinsAnim before awaiting AvailableOf("OnBoardingProgress"). Many other test classes do the same for their own popups, widgets and fonts. SocialLiftTests even calls FeatureLogin.WritePlaceholderScenes, which reflects over SceneResourceAttribute and MultiSceneResourceAttribute for a namespace prefix. The root cause is that a scene with no file on disk cannot load, so every test carries knowledge of the asset layout.

I could widen WritePlaceholderScenes to cover every namespace, but that keeps seeding the disk and still misses scenes referenced some other way. I would rather have the test setup treat an absent scene as blank in one central place, probably wherever TestApp configures content loading; that still needs a look. Scenes that tests write with real content, like the appended game23/slot/scene.object, must still be read as written. Only missing files should fall back to empty. Once that works, I can delete the helper, its System.Reflection and SF.Common.UI usings, and its summary mention. The tests should pin down that the tutorial flow, and each feature these suites exercise, still works with none of these files present.